With the mouse standing in for touch off Android, a drag that is only slightly more vertical than horizontal counts as a VerticalDrag. Diagonal drags that should move things freely get caught as vertical. Only clearly vertical strokes should count as vertical.

In ReadMouse, the first move while the button is held fixes m_mouseDrag. Right now it becomes VerticalDrag whenever Math.Abs(delta.Y) is greater than Math.Abs(delta.X), so a stroke just past 45 degrees is read as vertical. Users who drag diagonally end up in VerticalDrag handling instead of FreeDrag. I want the vertical component to dominate, so I'll require |delta.Y| to be more than twice |delta.X|. The header comment describes the rule, so it has to say the same thing. The comment says the touch panel also decides a drag's kind on its first move, so whatever threshold it uses probably needs a look so mouse and touch stay consistent.

Edge cases: a purely vertical move (X of zero, nonzero Y) stays VerticalDrag. A zero delta, and the exact 2:1 ratio, both fall to FreeDrag because the comparison is strict. Tests should cover 2:1, just over 2:1, 1.5:1 and pure vertical.